The options menu layout code is harder to read than it needs to be. Start() sizes every menu element from a value called oSize, whose name says nothing about what it holds. It is first set to 1.0f, and that value is thrown away at once. The class also has a private bool, alwaysTrue, that nothing reads. I'd like a tidy-up so the sizing logic reads clearly: a meaningful name for the size unit, no dead initialisation, and no unused field. Every button, option image and the logo must keep exactly the same position and size on screen.

Start() computes one size unit from the screen dimensions. It adds Screen.height and Screen.width, halves the sum, and scales it by 0.1f. Every pixelInset width and height is then a multiple of that unit: the buttons are three units by one, the logo is six by 1.4, and each option image is three by one. Positions come from fractions of Screen.width and Screen.height. The comment already explains the idea with 1280x720, where the unit is 100 px and a button is 300x100. The variable holding the unit, though, is called oSize, and that name tells a reader nothing. It is declared as var oSize = 1.0f, and the next statement overwrites it, so the 1.0f is dead and misleading. It suggests a default that never applies.

The field alwaysTrue is private, so no other class can touch it. I find nothing in this class that reads or writes it, so it is just noise. I'll search the file once more before deleting it to confirm no forgotten branch depends on it. If something did, removing it would break the build, which is at least an immediate signal rather than a silent change.

I plan to rename oSize to baseUnit, which matches the wording in the existing comment ("Base unit is a tenth of the average screen side"), so the comment and code describe the same thing. I'll declare it where it is first assigned, as float baseUnit = Screen.height + Screen.width, and drop the separate 1.0f line. I'm writing float explicitly rather than var. The first value is an int sum, so var would infer int, and the later /= 2 would then be integer division while *= 0.1f would not compile. The explicit float keeps the arithmetic identical to today, where the variable was already a float from its 1.0f initialiser: the int sum converts to float, then it is halved and scaled in floating point. An odd total such as a width plus height of 1281 still halves to 640.5, not 640. I considered folding the three steps into one expression. I'm keeping them separate because it stays closest to the current form and matches the comment step by step.

Everything else in Start() stays as it is. That covers the background filling the screen, the row fractions 0.56, 0.42, 0.28 and 0.14, the left column at 0.05 and the option column at 0.32, the Done button at 0.6, and the logo at 0.1 by 0.7. The stacked images still need one shared rect, since only the enabled one is visible. The only other edits inside the method are the name substitution in the two scaling steps and in each Rect constructor. I need to catch every occurrence, because a missed oSize would no longer compile once the declaration is gone. The PlayerPrefs fallback logic after the layout block is untouched.

Public fields such as prefOptionJoystick, prefOptionHelps and prefOptionSound keep their names, so any serialized inspector values stay in place. Removing a private, unserialized field does not affect saved scenes, though I should probably check that alwaysTrue was never marked for serialization.

A test should pin down that layout output is unchanged. For a few screen sizes, including 1280x720 and one with an odd width-plus-height sum, every element's pixelInset should match the values from before the refactor. For 1280x720 that means each button is 300 by 100 and the logo is 600 by 140. Checking that the stacked option images share identical rects would also guard the one-visible-at-a-time behaviour.